The scripting blocks that hide fields, disable fields and fill table selectors log their misuse messages, such as a block used in an unsuitable rule or a missing field id, under the Application log category. Related rule-debugging and UI code logs under Trace and General. The log categories are being consolidated into a smaller, severity-style set, and these call sites should follow suit. Rule-misuse diagnostics should appear as informational entries, so that filtering and log-level settings treat them consistently with the rest of the rule and UI logging.

In this scripting file, HideField, DisableField and FillTableSelector each call DebugLog.Log with LogCategories.Application and then return false. HideField and DisableField do this when env.Find returns null for the hidden-field list or the disabled-field list. FillTableSelector does it when the control for a given fId is not an ISetTableItems, and again on its fall-through path. The messages are localized via LangHelper.T with ids 3574 and 3682. None of these are exceptional failures. They tell a rule author that a block is misconfigured, and that fits an informational severity better than a broad "Application" bucket.

The wider effort moves call sites onto severity-style categories. In the rule-debugging API, Application becomes Info and Trace becomes Debug. Catalog control exception logging moves from General to Info. For this file the only change is the category argument, Application to Info, at all four call sites. The source names, message texts and return values stay as they are, so callers still get false and the same text. I considered giving the "field does not exist" case a stronger level. But the neighbouring changes log even caught exceptions at Info, so I keep it uniform and do not invent a new policy here.

Other files still need a look for remaining uses of Application, Trace and General. Depending on whether those members are being removed, stragglers would either fail to build or silently stay in the old buckets. One unrelated file also drops an unused using of the Catalog namespace. I should make sure nothing there relied on it.

A test should check that each misuse path still returns false and writes one entry under the Info category with the expected source name: "HideField", "DisableField" or "FillTableSelector". It should cover both the missing-list case and the non-ISetTableItems control case for FillTableSelector. It should also confirm that the happy paths are unchanged.